Selecting an item in an empty extended tree fails when the item has no matching node, because the code falls back to the first root node even when there is none. Restoring saved expansion states also fails on nodes whose key is null. Both situations should simply be skipped without error.

When the item has no node (a null item, a null key or an unknown key), the selection method clears SelectedNodes and then makes this.Nodes[0] the ActiveNode and selects it. If the tree has no root nodes, that indexer fails. The right behaviour for an empty tree is to leave the selection cleared and activate nothing. So I only take the else branch when this.Nodes.Count > 0, and I update the comment to say the first root node becomes active only if there is one. I considered catching an exception or returning early, but a count guard is clearer and keeps the clearing step.

In the expansion-restore loop, savedStates.ContainsKey(node.Key) is called with whatever key the node has. If savedStates is a Hashtable or a Dictionary, a null key probably throws. Nodes with a null key should behave like unmatched nodes and keep their current expansion, so I check node.Key != null before the lookup. Tests should cover selecting an unknown item in an empty tree, which should leave no ActiveNode and no exception. They should also cover a restore where some nodes have null keys, which should leave those nodes' expansion unchanged.